In the navigation pane, selecting or deselecting an element in the tree crashes with an InvalidCastException whenever the element is not a DataUnit. Selection and deselection should work for any element. A non-DataUnit should be looked up in the tree directly, and DataUnits should keep their current behaviour so that hidden units still resolve to a visible parent.

Right now SelectElementOrParentInTree and DeselectElementOrParentInTree return early on null. After that they hard-cast the object argument to DataUnit so they can ask ICFStructure_utility_fns.ShowInTree whether it appears in the tree. Any other type throws at that cast. In deselection this happens before the later "as" conversion ever gets a chance to handle it. The parameter is typed object, so callers can clearly pass other things. I could swap the cast for "as" plus a null check, but ShowInTree has no meaningful answer for a non-DataUnit. The cleaner rule is that a non-DataUnit goes straight to SearchAndSelectElement, with the deselect flag in the deselect case, and never climbs parents.

I'll guard both methods with an "is DataUnit" check combined with || so the cast only runs for real DataUnits, and update the comments to match. A test should pass a non-DataUnit object to both paths and confirm there is no exception and that it gets searched directly. It should also confirm that a hidden DataUnit still falls through to the parent-walking logic.